The game engine misbehaves in three ways. Shutting down a session that never finished initializing hangs, because the event consumer waits for initialization forever. A gameplay turn delivered twice is applied twice. Placeholder players added to reach the target player count get ids that do not match their "Player-N" names. Shutdown should finish cleanly whether or not the session initialized. A turn index already in the current turn list should take effect only once. Placeholder ids should line up with their names.

The consumer loop begins by polling `while (!_initialized)` with a 100 ms delay and checks nothing else. The shutdown path completes `_eventChannel.Writer` and then awaits `consumerTask`. If initialization never happens, that await never returns. I want the wait to also stop when intake is closed or when `ct` is cancelled. The channel completion is not something the loop can observe while it spins, so I'll set a volatile `_eventIntakeClosed` flag just before `TryComplete`. After the wait, if the engine is still uninitialized, the loop logs at debug level and returns instead of falling into the processing loop. Queued events for a session that never started are then dropped, which seems right. A test should dispose an engine that never received its initialization event and assert that disposal completes.

For duplicate turns, the handler deserializes the `GameActionDTO` and then fires `_gameActionAccepted` and applies the action with no check for a repeat. I'll check `_currentGameTurns` for a matching `TurnIndex` right after deserialization. On a match the handler still calls `RecordAcceptedTurn(evt)` and returns before the accepted callback fires, so the acknowledgement path still runs but the game state is untouched. Whether repeated recording in `RecordAcceptedTurn` is harmless still needs a look. A test should deliver the same turn twice and assert that the callback fires once and the state changes once.

The placeholder players are built as `Rule_Engine_Player(i, "Player-{i + 1}", ...)`, so their id is one lower than the number in their name. Changing the id to `i + 1` aligns the two, and probably matches the one-based ids that real players get. Anything that looks players up by id should be checked against this change.